The loader and packet code is hard to read because several names say the opposite of what they do. The loader-response check compares against a constant named as if it were a command magic. The packet classes call their byte-parsing method "Encode" and their byte-building method "Decode". The random challenge buffer sent with serial-number and memory reads is just called "test", and the S-record parser and the device-list code use throwaway names like kk, ii and ind. Please make the names match their meaning, so the protocol code can be reviewed and extended without misreading it. Behaviour must stay exactly the same.

Right now getLoaderResponse decodes an LdrRsp from the raw response and compares oLdrRsp.magic against LdrRsp.LDR_CMD_MAGIC. The comment on that constant already says "response from loader", so the value is correct but the name misleads. Anyone reading the check would think we expect the command magic echoed back. I'll rename the constant to LDR_RSP_MAGIC and update this single comparison. The value 0x4752506B and the error message stay as they are.

The Encode/Decode swap is the more dangerous one. In CmdPkt, the method that takes a buffer and fills sof, command and the other fields from it is called Encode. In the flash-ID response packet type, which is probably what backs oRspFlashIdPkt, Encode(byte[]) reads bdata into sof, status and data. Decode() builds a HeaderSize byte array from the fields. Those names are backwards. When FlashID is logged we call oRspFlashIdPkt.Decode() to get bytes, and that reads like parsing. I'll rename the parse methods to Decode and the serializer to Encode. That matches LdrRsp.Decode and LdrCmd.Encode, which already use the names the right way round. Every caller has to move with them: the FlashID hex message in this file, and the place that builds an RspPkt from received bytes. The CmdPkt summary comment also names a stale send path, so I'll point it at usbUtils.sendCmdPkt while I'm there.

In the serial-number read and the memory read, the 16-byte buffer called test is really the challenge. We fill it from the RNG, run it through Crypt.EncryptBlock with KeyConstants.HARDWARE_KEY, send it with ProgFlashPage, log it as "ChallengeCode", and feed it to crc16.CalcBlockCRC. The log label already calls it that, so I'll rename the local to challengeCode in both methods. The renamed local also feeds into dataCount and the size of the memory-read data buffer (3 plus its length), so those uses change too. I'm not touching the RNG, the encryption call or the CRC comparison. This is naming only.

The same idea applies elsewhere. In the S-record parser, kk is a cursor into the line, i is the record length byte and ii is the payload length after subtracting address and checksum bytes. So they become pos, recordLength and dataLength. The checks that the length is at least 3, 4 or 5 depending on record type, and the maxEndAddress update, keep exactly the same logic. In the device enumeration, ind is a ref to collection.Device[i]. It must stay a ref so the writes land in the array and not in a copy, so I'll only rename it to item.

I rule out doing this with aliases or keeping old names as wrappers. Having both Encode and Decode meaning "parse" on the same class would make things worse. The call sites are few enough to update directly. The main edge case is a missed caller. Because the names are swapped and not just changed, a stale call to Decode() with no arguments or Encode(bytes) could still compile against the wrong overload if other packet classes keep the old pattern. So I'll search every Encode and Decode use in the project, not just the ones I already know about.

As for tests, a round-trip test on the flash-ID packet type should hold: Decode a known buffer, then Encode, and check that the first HeaderSize bytes come back unchanged. getLoaderResponse should still return -1 on a bad magic value and proceed when the magic is 0x4752506B. An S-record test with S1, S2 and S3 lines should give the same max end address and reject lines that are too short, exactly as before.